When the server sends an update that extends a limited-time activity, the activity still disappears from the activities center once its original end time passes. A prolonged activity should stay listed for its new lifetime. Otherwise players lose access to events that are still running on the server.

When an activity update arrives, `LimitActivitiesData` removes the activity from `LimitActivitiesDatas` and `NewLimitActivitiesDatas` and drops its entry from `timerList`. Only the Mission and Activity states are added back. The timer that entry points to in `TimerMgr` is never stopped, as the comment there admits. So the countdown from the first message keeps running after the second message starts a new one. When the old countdown fires at the original end, it probably ends or removes the activity, even though the server has granted more time. My fix is to look up the old timer id and call `TimerMgr.Instance.RemoveTimer` before removing the dictionary entry. I could instead make the timer callback check whether it is still current, but stopping the stale timer at the one place where it is replaced is simpler. I use `TryGetValue` so a first-time activity with no timer is handled cleanly. Updates with the End state also get their timer stopped, which fits with them not being added back.

The test reaches the city, sets the player level to 5, and waits until the activities request has gone out. It then sends activity 1 twice: first with a lifetime of 1 second, then with 600. After running 3 seconds, past the first end, it opens the activities center from the main menu button. It asserts that the grid holds exactly one `UIActivityItem`, named "1".